The mesh-creation and reader implementations we rely on live in the Entities namespace. The container registration and the mesh converters don't pick them up reliably: the plain names resolve ambiguously or to the wrong type. I need IC3DReader, IMeshCreator and the converters bound to the Entities versions, so we get the correct implementation at runtime and the project builds cleanly.

The module registering services sits in the Civil3DConnect namespace and writes RegisterType<MeshCreator>() and RegisterType<C3DReader>() with bare names. The converters call new MeshCreator() the same way. A type named C3DReader also exists directly in Civil3DConnect and exposes a static GetBulge. From inside Civil3DConnect, the bare name therefore binds to that type, because a type in the enclosing namespace wins over anything imported with a using directive. Adding or reordering usings would not fix it.

So I qualify the names as Entities.MeshCreator and Entities.C3DReader, both in the registrations and at each converter's construction site. In the Entities code that builds pipe extrusion curves, the unqualified GetBulge call now goes explicitly to Civil3DConnect.C3DReader.GetBulge. That keeps it on the static helper and not on whatever the name resolves to inside Entities. The null-from-"as"-cast behaviour in the converters stays as it is. A test should resolve IC3DReader and IMeshCreator from a built container and assert their concrete types are the Entities ones. It should also check that bulge values for non-straight pipe segments still come from GetBulge.